Many forms in the monitor modules import namespaces they never use, such as SSH.NET, 32feet Bluetooth, OleDb and assorted internal appUseEasy namespaces. That clutters the files and keeps the build tied to libraries and leftover namespaces the code no longer needs. Each file should import only what it actually uses.

This file in appUseEasy.MonitorMoniUni imports Renci.SshNet, Renci.SshNet.Common, System.Data.OleDb, the InTheHand.Net Bluetooth namespaces, appUseEasy.Interfead and appUseEasy.Interfaces. Probably nothing in it references a type from any of these. The same pattern runs through many sibling forms. One of them still uses the appLorleTec namespace and needs renaming to appUseEasy.MonitorMasterTempFull. Rather than adding global aliases or suppressing warnings, I will delete the unused directives file by file. That is the only way the dependencies can eventually leave the project.

The risk is an extension method or a type that silently resolves through one of these namespaces. Before dropping each one I need to check its usages, especially Common types like exceptions and OleDb readers. Interfead is an unclear name, so I will confirm nothing binds there. The project references can be looked at afterwards. For testing, the solution must compile cleanly with no new unresolved-type errors, and the forms must still open and behave as before.